Several methods in the SmartView form use local variable names that are terse or misleading. There is a bare loop counter `x` alongside a count `i`, `sltAccess`, `favNumber`, `smartListID` with inconsistent casing, and `refreshProduct` for a value that is really a product id. Readers have to work out from context what each one holds, and in one place the nearby comment repeats the misleading wording. I'd like these locals renamed so each name says what it holds and follows the project's usual casing. Behaviour must stay exactly the same.

This is a readability pass over several methods in the form, with no change in behaviour. In the group-summary reset, the loop reads `DataObject.GetSortItemCount(false)` once into `i` and counts with `x`, which is declared outside the loop. The names are swapped from what most readers expect, since `i` is usually the counter, so the loop header reads backwards. The column variable is `intColumnNumber`, but it is passed as a column index to `SetColumnFormat`, so the Hungarian prefix and the word "number" both mislead.

In the tree-loading code, the out parameter from `Helpers.SmartListHelper.LoadSmartLists` is called `sltAccess`. The comment under it says it controls whether the SmartList Builder ribbon group is shown, so I'll spell that out as `smartListBuilderAccess`. In the focused-node handler, `smartListID` mixes casing with the `smartListId` parameter used elsewhere in the same file, and `favNumber` is abbreviated. `smartListID` is assigned in two branches and `favNumber` in one, and both are then copied into `_currentSmartList` and `_currentFavoriteNumber` at the end. A rename has to touch every use in the method, including that final assignment, or it won't compile.

The product lookup holds the return of `GetSmartListProduct` in `refreshProduct`. That value is a product id which, when non-zero, overrides the `productType` from the out parameter. I'll call it `productId` and reword the comment above it to match. I considered restructuring this, for example with a ternary or inlining the call, but I want the logic to stay as it is: the call, the non-zero check and the assignment keep their order. The same goes for the loop. I could turn it into a conventional `for (int index = 0; ...)`, but the existing comment describes the count being read once and the counter declared outside the loop, so I'll keep that shape and only rename.

The edge cases are the ones the code already handles, and they must survive unchanged. The loop returns early when `gridView1.Columns.Count` is zero or less. Sort items with a negative column index are skipped by the `>= 0` check. `Convert.ToInt16` on the favourite tag can still throw, and the surrounding catch reports it. None of these conditions change. Renaming locals can't affect them as long as each rename is applied consistently within its own scope, and as long as I don't shadow a field. There is a field named `_currentSmartList`, and the underscore prefix keeps it distinct from `smartListId`.

I'll also check that no new name collides with an existing local or parameter in the same method. The product-lookup method already has a `smartListId` parameter, and `productId` is new there. The focused-node handler uses `smartListId` as a local, which is fine as long as that method has no parameter of the same name. The same kind of rename is being done in the helper that masks quoted And/Or values and in the tooltip handler, so the vocabulary should stay consistent across these files.

Since this is a pure rename, tests don't need new behaviour. The existing behaviour is what I want to pin down. Selecting a SmartList node should still display the list with favourite buttons disabled. Selecting a favourite node should display the list with that favourite number, and `_currentFavoriteNumber` should be set. The builder ribbon group should stay hidden when access is denied. Sort-item columns with negative indices should be skipped. A clean compile plus these checks should be enough.